If a profile's save file has a number field that doesn't read as a number, such as a level of "x", loading should not throw or flag the profile as corrupted. It should count as a damaged copy, like the other damage cases, so the player's profile still loads intact.

This test already covers damaged copies of 00savegame.xml. After each one, HostGame.Start must leave Engine.Exceptions empty, keep the name "Anna", not mark profile 0 as corrupted, and keep events like GameEvent.StartedGame. A malformed number is a different kind of damage: the XML is still well formed and the tags are all present, but the value can't be parsed. I suspect the loader parses numeric fields with something that throws on bad input, and that exception escapes instead of being treated as a bad copy. That needs checking in the profile loading code. The fix is to treat a failed number parse the same way as other damage, so the loader falls back to the good data.

I could instead default a bad number to zero and keep going. I reject that because it would silently give the player wrong progress while the profile looks healthy. The test should take the good inner content, replace only the level value with "x", restart, and check three things: no exceptions, the name is still "Anna", and the profile is not corrupted.